Module1's partial files still call C-runtime-style helpers such as fabs, plus several differently named native-string helpers. We want those calls moved to framework equivalents and to one consistent set of string-helper names across the whole class. That way the code reads uniformly and the leftover shims can go.

In this file, AssignAbsoluteTimeSpan reads the span as a double and passes fabs of it to InitTimeSpan. The list-node cleanup calls DestroyNativeString on the string that sits 8 bytes into the node. The node comment says next is at +0, prev at +4 and the value at +8. fabs only mirrors C. System.Math.Abs on a double gives the same results for negatives, infinities, NaN and negative zero, so I use it instead of keeping a wrapper. The string cleanup moves to the helper name the rest of the partial class is adopting, TidyNativeString. The offset of 8 stays exactly as it is.

Every caller across the partial files has to switch in the same pass: the time-span comparison, font, app name, labels and series. Otherwise some files still use the old names. The memset, awor and awoz call sites get the same treatment. I still need to check that TidyNativeString does the same release as DestroyNativeString, and that nothing else still calls the old name or fabs. A test should pin down two things. First, AssignAbsoluteTimeSpan turns a negative span into its positive value and leaves a positive span as it is. Second, destroying a node still releases the string at offset 8 and touches nothing at +0 or +4.